The test helper that steps engine frames until a condition holds lives on the local HTTP server fake. Tests with no HTTP involvement, such as the promote-manager and Lua ones, still have to go through the server class just to wait on the engine, and the server file carries engine concerns it does not need. The wait should be a general test helper that any test calls directly, with the same timeout behaviour.

Right now `LocalHttpServer.FramesUntil` loops while the condition is false. Each pass checks a deadline 10 seconds out, throwing a `TimeoutException` saying the engine did not get there in 10 s. Otherwise it calls `EngineHost.Frame()` and sleeps 2 ms. Nothing about it is HTTP-specific, yet every caller names the server class, including tests that only wait for `pm.IsEntryDataReady` or a Lua progress flag. The helper is also the reason the server file imports `UnityEngine`, or part of it; I still need to confirm nothing else there needs that import before dropping it.

I'll move the method unchanged into the shared test helper class next to `Tap`, as an internal static method. I won't make a second copy or a base class. There I'll qualify `System.Threading.Thread.Sleep`, since that file probably lacks the threading import. The same 10 s limit, 2 ms sleep and timeout message stay, so test timing doesn't shift. In these HTTP manager tests, including the converter case that waits on `EngineHost.Errors.Count`, and in the download, promote, upload and validation-dialog tests, the calls become plain `FramesUntil(...)`. That assumes those classes already reach the helper class's members unqualified, the way they use `Tap`; I need to check that for each file, or the build breaks. No new test is needed. The existing suites exercise the helper through every call site, and a green build plus unchanged pass results shows the move kept its behaviour.